In the one-run race modes, the tutorial never learns that the race has actually started or that the player has crossed the finish line. Its start step waits for a signal that never comes. Its finish step is never reported either, so the first tutorial race does not lead into the second. The referee should tell the tutorial's hooks when the player's race begins and when the player crosses the line, so that the tutorial can report these steps and move on.

ArbiterRegular already runs the ready check and the countdown, claims the start for the player's vehicle by broadcasting OnArbiterClaimStartForVehicle, and on a finisher records the vehicle, stores its race time and broadcasts OnPilotPerformFinishing. None of this reaches the tutorial exclusions that Env.play holds. Race_HandleStart, Race_ExplainStart and Race_SkipGasControl each wait for a race-start call. Race_HandleCrossFinishLine waits for a finish-line call. Nothing in this referee makes either call, so the tutorial stalls at the start and never reports the finish.

The tutorial's hooks are exclusions, not message listeners. So at the end of the start routine I call each hook that is present, using GetExclusion and a null check, or Has then Get. Races outside the tutorial have none of these exclusions, and for them nothing should change. Note that Race_SkipGasControl's method is onRaceStart, not onRaceStarted. The finish hook fires only for the player's vehicle, since AI finishers must not move the tutorial forward. It has to run before the player-finish condition ends the race, because the tutorial's reaction may depend on still being inside the race.

The tutorial race test should check that the begin step (_02_M1_BEGIN) is recorded once the player's OnPilotPerformStart appears. At that point the finish step (_08_M1_FINISH) must not be recorded yet. Then it should wait until the tutorial's second race, t1_tutorial_m2, is loading and confirm that the finish step has been recorded. The test also has to log no exceptions, which guards the null checks.